In a multiplayer endless race, the test covers the crown, the finish and the result panel, but not the on-screen arrow that should point to each AI opponent. Nothing checks that there is one arrow per AI car, that it hides while the car is on screen, that it shows the distance when the car is off screen, or that it is cleared when the race ends.

Today the test sets the AI seven units ahead and checks that the crown sits over it. It then plays one long input script, press and release with waits, and checks only the finish and the first place in MultiResultPanel. The GamePanel's tips, a map from each opponent's transform to its arrow, is never checked. To test it, the scene needs an arrow prefab, and the scene builder now gives GamePanel an ArrayArrow entry with an image child and a Distance text as child 1. At the start I check that tips holds exactly one entry, keyed by the AI's transform, and that its arrow is inactive, because the AI is still on screen.

I split the input script. The last "wait 6" becomes "wait 1.73", so I can stop while the AI has fallen behind and off screen. At that point the arrow must be active, and its child 1 text must equal the car-to-AI distance formatted "f1" plus "m". A "wait 4.23" and a release then finish the same run (1.73 + 4.23 = 5.96, just under the old 6). After the finish I assert that tips is empty and that the arrow object is destroyed, using Unity's null check, so that no stale arrows are left behind.